The scene tests check map and zone IDs, map names and map-change events, but never exercise `GameHelp.IsSkyPosition` or `GameHelp.IsLocationMapRestrictPK`. A wrong height threshold or a wrong PK-restriction flag would go unnoticed. The tests should pin both down, including the threshold boundary and a map that restricts PK.

Right now the test delivers zone 7 on map 1 and asserts the map ID, zone ID and map name 'Eastland Capital'. It then moves to zone 8, then to map 3, and checks the heard start, finish and zone events, including that a repeated delivery yields nothing. Map 3 serves to trigger a map change and to check `GetMapID`, so I can swap it for a map that also tests the PK flag. I'll leave the rest of the flow as it is rather than write a separate test, because the setup and event capture are already here.

For the sky check I'll pin the exact boundary: y = 30 counts as sky and y = 29 does not. That catches an off-by-one in the comparison. For PK, map 1 should not be restricted. Map 2 should be restricted after the switch, which I'm assuming from the fixture map data and still need to confirm there. The event text then becomes 'start 2 1,finish 2 2', and the second delivery to map 2 must still be silent.